The report wizard's status bar shows the wrong message during auto-check. When the device is actually receiving data, the status bar does not say "Receiving", and the "Receiving" message instead appears while the test is running. Users cannot trust the status bar to tell them what phase the check is in. The receiving message should appear exactly when the auto-check is in its receiving state. Separately, the wizard's display-stage values are being renamed elsewhere in the project, and this dialog must keep working with those renamed stages, with no change in behaviour.

The status-bar update picks its text by comparing the incoming `AutoCheckModeState` against a chain of conditions. The branch that writes "Idiom_Receiving" to the status panel and "TestRun_State_Receving" to the description panel is currently gated on `AutoCheckModeState.RunningTest`. So the receiving text is tied to the wrong state. The panel labels and resource keys in that branch clearly describe receiving, so the condition is what is wrong, not the text. I'll gate the branch on `AutoCheckModeState.Receiving` and leave the text alone. Before doing that I need to confirm the enum has a `Receiving` member. I also need to check what `RunningTest` now maps to. If no other branch in the chain handles it, the status bar will probably keep its previous text while a test runs. I should look at whether a running-test branch with its own message is expected, rather than let it silently fall through.

The other part is mechanical. `ReportWizardDisplayStage` is getting new member names in its own definition: `InstallationDisplay`, `DeviceDisplay` and `AutoCheckResult`, replacing `InstallationDialog`, `DeviceInformationDialog` and `AutoCheckResultDialog`. This dialog uses those members in three places, and none of them will compile until they follow the rename. `Initialize` sets the starting stage. `DisplayStageUI` picks which controls to show for each stage. The next-button handler runs `SiteInfoTable.GetErrors()` validation only when leaving the installation stage. Each reference needs the new name and nothing else. The mapping from stage to label, title and buttons has to stay identical. A comment in `DisplayStageUI` says a stage matching none of the three leaves the area empty, because `HideAllUIElement` runs first, and that stays true.

I'm choosing a straight rename over keeping the old names as aliases. Aliases would leave two spellings of the same stage, and the comparisons in this file would drift between them. Any other files that reference the old stage names, or switch on `RunningTest` expecting the receiving text, still need a look across the project.

For tests, I want to pin down three things. First, calling the status-bar update with `Receiving` should produce the receiving text in both panels. Second, calling it with `RunningTest` should no longer produce that text. Third, after `Initialize`, the wizard should show the installation label and title with the cancel and next buttons visible. Stepping through the stages should show the device and auto-check-result screens as before. The installation-stage validation should still block advancing when the site-info table has errors.